When a note's text already begins with the modify open tag, BuildText still wraps it again, so modify-mode notes can end up with doubled tags. Text that already starts with either open tag should be left as it is, so that a note is never wrapped twice.

In BuildText, after the note text is prepended, the guard is meant to skip wrapping when noteXml already starts with an open tag. The comment says so: text already wrapped in either open tag is left alone. The check compares against GetOpenTag() for the add form, but for the modify form it compares against GetCloseModTag(). Text already wrapped in modify tags begins with the open modify tag, not the close one. That second comparison therefore probably never matches, and such text gets wrapped again in MessageMode non-zero.

The fix is to compare the second StartsWith against GetOpenModTag(), which matches the comment and the wrapping expression just below. I'll keep the ordinal comparison and leave the wrapping logic alone.

A test should pin down three cases. Modify-wrapped input should come back unchanged in both modes. Add-wrapped input should still be left alone. Plain text should get the add tags in mode 0 and the modify tags otherwise.